On a machine without the OpenAL library, starting the voice mixer crashes instead of simply leaving sound off. It already copes with having no audio device. It should also cope with a missing native library, so the game and its tests still run silently on headless or minimal systems.

Right now OpenALVoiceMixer creates its AudioContext inside a try block. It catches only AudioException and returns false, which leaves sound off. When the OpenAL native library itself is absent, OpenTK throws DllNotFoundException. That exception gets past the catch and takes down startup. I want both failures handled the same way: return false and keep sound off.

I could catch Exception outright. That would also hide real bugs in context setup, though. So I'll use an exception filter, `when (e is AudioException || e is DllNotFoundException)`, which needs `using System`. Every other error still propagates. I'll extend the class comment to say that a missing library also leaves sound off. Callers already treat the false return as "no sound", so probably nothing else needs changing, but that is worth a quick check. A test should construct the mixer where libopenal can't be loaded and confirm it reports no sound instead of throwing. The sound tests that do play audio can run through OpenAL Soft's null driver.